The PO report has two bugs. First, it fails when a row has no `money_po` value, because empty text can't be converted to a number. Second, searching by PO id within a project also returns rows from other projects whose `barcode_id1` matches. Rows with no amount should simply leave that cell blank. Only POs from the selected project should appear, matched on either department PO id or barcode.

When building report rows, the code calls `Convert.ToDouble(dr["money_po"].ToString())` with no check. A null or DBNull amount becomes an empty string, and that conversion throws. The whole report breaks on one missing amount. I'll convert and format as "#,##0.00" only when the text is not empty, so `dr_add[5]` stays at its default. I'm not switching to `TryParse`: the amount is expected to be numeric whenever it is present, and the concern here is the missing value. A malformed non-empty value would still throw, which I accept here.

The query's WHERE clause reads `project_id = X AND po_id_dept = Y OR barcode_id1 = Y`. SQL gives AND higher precedence than OR, so any row with that barcode matches no matter which project it belongs to. I'll wrap the two alternatives in parentheses so the project filter applies to both. The `SqlText` escaping stays as it is. Tests should cover three things: a row with an empty amount produces a blank cell and no exception; a barcode shared with another project doesn't pull in that project's row; and a match by either `po_id_dept` or `barcode_id1` within the project is still returned.